The two SoundObject.find overloads (by GameObject and by id) each spell out a foreach loop that returns the first match or null. The same hand-written search repeats in SoundDescription. This is noise in small helpers. Each lookup should read as a single, obvious search, and callers must see no change in behaviour.

Right now each overload walks the array with foreach, compares objType and then recordObj or obj_id, and returns the first hit or null. System.Array.Find does exactly that. It scans in order and returns the first element that matches, or default(T) otherwise. SoundObject is a class, so the default is null. I'm making the same change to SoundDescription's two find overloads so the two files stay alike. I'm not using LINQ's FirstOrDefault because it needs an extra using and adds nothing for an array.

There is one edge case. Array.Find throws ArgumentNullException on a null array, while the current foreach throws NullReferenceException. Callers probably don't catch either, but I'll still check that no caller passes null. Another difference is that the lambda captures type and obj. That costs a small allocation and is fine here. A test should pin down three things: the first of several matches wins, an array with no match returns null, and the type filter excludes an item whose recordObj or obj_id matches but whose objType differs.